The scene test harness is unreliable in a few places. Calling a method on an object that does not exist crashes the harness with a null reference instead of just doing nothing. The weather report's "sounds playing" line lists every event the sound manager still remembers, including ones that have already finished, so the output does not say what is really audible. It also calls the manager's event check with null arguments only for its side effect, which is fragile. The comments on the lookup helpers also misstate what each one searches. Please make these robust and accurate.

Right now `Call` does `Find(name).GetComponentsInChildren<Component>()` directly. `Find` returns null when no transform, inactive ones included, matches by name or by `LevelObject.uniqueId`, so a missing name throws a NullReferenceException. I want a missing object to mean there are simply no components to check, so I'll null-propagate and fall back to an empty component array. Then the loop does nothing, and whatever `Call` does after the loop still needs a look to be sure it copes. I'd rather not throw a clearer exception here, because scripts probe objects that may not be spawned yet.

The weather printout currently calls `EventManager.Instance.IsEventActive(null, null)` before printing `activeEvents`. That is probably there to make the manager prune finished events as a side effect, and passing nulls into it relies on its internals. It is cleaner to filter on our side: print only events whose `endTime` is still greater than `Time.time`. That drops the reliance on the side effect and reports what is actually playing. An event ending exactly at `Time.time` counts as finished under the strict comparison, which is what I want. I should check that every entry in `activeEvents` has a meaningful `endTime`. Looping or open-ended sounds might carry a sentinel value, and this filter would hide them wrongly. Whether other files also have to change to expose `endTime` still needs a look.

The comments on the two lookups are out of step. The one above `Find` describes `FindAsset`, which tries an asset name first and then a scene object's `LevelObject` by name or unique id. I'll give each method its own comment, and note that `Find` also matches inactive objects. Tests should show that `Call` with an unknown name does not throw. They should also show that a sound past its `endTime` is left out of the "sounds playing" line while one still running is listed.